The auto fight and auto follow managers test whether an actor is in combat or carrying an escort. They use flag values that have no number anywhere in the client's files. Those two checks need real, distinct bit values that sit next to the other actor state flags, so the tests act on defined bits.

Right now AutoFightManager stops early when the player carries an escort, using ActorFlag.ACTOR_FLAG_CARRY_YAN. AutoFollowManager checks the leader's target with ActorFlag.ACTOR_FLAG_IN_COMBAT. Neither value has a defined number in the client's files. The actor flag list in XBActorCommon already documents its bit layout. Its comment says bits 1-2, 5, 9-11 and 28 are unassigned, and every flag must stay a distinct single bit. So the clean fix is to define both flags in that list as 1 << 1 and 1 << 2, the lowest free slots, right after FLAG_IN_COPY. Inventing values in a separate enum could collide silently with the existing bits.

I also update the doc comment so the list of free bits stays accurate: only 5, 9-11 and 28 remain. I repoint the HaveFlag calls in both managers at the new constants. Any other users of the old ActorFlag names still need a look. A test should check that the two new constants differ from each other and do not overlap any other flag in the list.